When the 遊戲畫面 scene is built, the hero marker named "Character" first appears in the scene as an ordinary object. It is then switched off and taken out of the engine, and only after that does 進階地圖載入 get pointed at the Character prefab. For a short time a stray object exists, and anything that looks objects up by name can pick it up. The marker should be the prefab from the start. It should never be a live scene object, so that building this scene leaves nothing behind that needs cleaning up.

Today, building a scene fills each script's fields from a shared dictionary keyed by name. When a name is missing, the code creates a new GameObject of that name. If the field's type is a Component other than Transform, it also adds that component through reflection. So when 進階地圖載入 asks for Character in 遊戲畫面, it gets a fresh GameObject that is registered with the engine. The scene-specific fix-up then looks up the loader, calls SetActive(false) on that object and Engine.Remove on it, and overwrites the loader's Character field with GameObject.Prefab("Character"). This is undo-after-the-fact. The object is built, possibly with a component added, and then torn down. Its correctness depends on Engine.Remove and on every lookup skipping removed or inactive objects. Session's name lookups are moving to a plain scan of Engine.Objects without a destroyed check, so I don't want to lean on that cleanup any more.

The cleaner route is to seed shared["Character"] with the prefab before any script is built, and only for 遊戲畫面. Fill then probably finds the name already present and never creates a scene object. That lets me drop the whole 遊戲畫面 case from the fix-up switch, including the First lookup of the loader. I prefer this to keeping the fix-up and merely skipping registration. Seeding uses the same mechanism every other shared object goes through, and any other script in that scene asking for Character gets the same prefab. That is a behaviour change I should check against the scene's other classes. If a field is typed as a Component rather than GameObject, the existing GetComponent path on the prefab applies, and I still need to confirm that resolves as expected.

While I'm here, the reflective AddComponent call appears twice, so I'm pulling it into a small Add helper that returns a Component. A test should build 遊戲畫面 and check three things: no object named Character is among Engine.Objects, Find("Character") returns null, and the loader's Character field is the prefab.